After the app is unlocked, the Unlock command can stay enabled. It can also stay disabled after the app re-enters locked mode. The create-RDP-secret and create-SSH-secret commands and the mode-related commands likewise keep stale enabled states until something else re-queries them. The UI should reflect the lock state right away, so users see the correct options without having to trigger a refresh.

UnlockApplicationCommand is an MvxCommand whose can-execute predicate reads _appSettings.IsAppInLockedMode. UnlockApplication currently only awaits _configurationManager.UnlockConfiguration() and never raises CanExecuteChanged. RefreshCommands raises it for EnableEncryptedModeCommand, DisableEncryptedModeCommand, SelectApplicationModeCommand and others, but its comment says outright that UnlockApplicationCommand is left out. As a result, the unlock button's state only changes when the UI happens to query it. When the locked flag flips, nothing tells bound controls to re-evaluate. The create-secret commands probably also depend on lock state and go stale in the same way.

I'll put UnlockApplicationCommand into RefreshCommands and update the comment. Every existing mode-change path that already refreshes will then cover unlock too, which beats adding one-off raises in scattered places. After UnlockConfiguration completes, I'll call RefreshCommands and also raise CreateRdpSecretCommand and CreateSshSecretCommand. Those two aren't part of RefreshCommands, and I'd rather not widen that method's scope to them without checking every caller. The main view model's own refresh routine should also raise SharedCommands.UnlockApplicationCommand alongside its menu commands, so navigation-driven refreshes stay consistent. Whether UnlockConfiguration can throw or leave the app locked still needs a look, because the refresh only runs when it returns normally. A test should unlock and then assert that CanExecuteChanged fires on the unlock and create-secret commands, and that CanExecute on the unlock command is false afterwards.